The unit list can't be sorted or filtered. It always shows every unit the player owns in unit-number order. With a larger collection, players cannot flip the order or hide units of an attribute they don't want to see. This makes picking team members or growth material tedious. The list should respect a sort order that can be switched between ascending and descending, and a per-attribute filter, with the rows redrawn as soon as either is tapped. The unit page tests should still find units on the page, and should cover sorting and filtering.

Today `UpdateIcons` walks `ed.userCharas` ordered by `chara_no` and fills pooled icons from `dataPageTop.icons`. The test helper `UnitIcon` and the growth test rely on that. They search `icons` and skip any icon whose game object is inactive. The page is moving to a scrolling `unitList` whose rows each hold a `UnitIconBase`, plus a `sortOrderManager` and one attribute filter icon per attribute. After that, `icons` holds only the remove icon and the material stacks. Lookups through `icons` would no longer find units at all. So the helper and the growth test's "unit 7 is gone" check should search the whole `rootPageUnitTop` with `GetComponentsInChildren<UnitIconBase>()`. That covers rows and pooled icons alike. It returns only active components by default, so the explicit `activeSelf` check can go.

For the new test I want the visible order, not just membership. I'll read the rows of `dataPageTop.unitList` and order them by `listNo` rather than by hierarchy order, since a scrolling list may place or reuse row objects out of sequence. Then I map each row to its icon's `charaNo`. With the fixture's eight units, all rows are probably instantiated, but that is worth keeping in mind if the fixture grows.

The test should pin three states. The first is the default ascending order: the expected numbers are not in `chara_no` order, which shows the sort value is actually applied. The second is after `OnClickSortOrder` on `m_OrderDescending`, where the order should be the exact reverse, because the descending branch also breaks ties by descending `chara_no`. The third is after tapping `attributeFilter3`, where unit 1 drops out and the rest keep their descending order. That implies unit 1 is probably the only attribute-3 unit in the fixture; I should confirm it against the test data. Each tap is followed by a frame so the redraw settles, and the test ends with `AssertNoErrors`.